In the parent-codes editor, saving a code's parent links twice in one dialog goes wrong. For example, you tick a parent, save, untick it and save again. The second save works from stale link data, so the stored links no longer match what was chosen. Each save in the same dialog should persist exactly the current selection.

After a save, the code publishes EventRefreshChildCodes but not EventRefreshParentCodes. Even when EventRefreshParentCodes fires, the handler in LookupManager.Data only nulls parentCodes. The comment there says the parent link rows are not cleared by this event. So parentCodeSubCategories keeps the links as they were before the first save. A second save in the same dialog then diffs against that old set, and the link added or removed the first time is mishandled. Reloading parentCodes alone does not help, because the link rows are the state the save compares against.

My fix is to publish EventRefreshParentCodes alongside the child refresh after saving. The handler will also null parentCodeSubCategories, and I'll update the comment to say the link rows are cleared too. I prefer this to patching the save to mutate the cached link list, because a reload keeps one source of truth. I should still check that nothing relies on parentCodeSubCategories staying populated across this event. The test should open New York's parent editor and check the third available parent, then save. It should then uncheck it and save again, and assert that only the original link, to parent 501, remains stored.